The file and folder jobs in the main window and its dialogs are only partly covered by automated tests. Several behaviours a user depends on have nothing that pins them down. Deleting a photo from the thumbnail popup after a right click is one. The tree's folder rename and delete, folder copy and paste, and reordering and removing favourites are others. So are listing and deleting photos in the catalog details view and resetting the settings files. Each of these should get a test that drives it the way a user would and checks the result on disk or in the saved lists, so regressions on Mono are caught.

The test class already drives dialogs and checks both the messages raised and the files left behind. For example, it asserts on `Messages.Count` and on `edit.tmpRegName` after a favourite-registration flow. I want to extend that pattern to the remaining file jobs, each tagged with its milestone in a comment. The catch is that much of the state on the main form is private. That includes `intFolderKen`, `intTotalKen`, the `Q`/`ThumbBitmap`/`ThumbFileName` arrays, and handlers like `PicPanel_Click`, `SetClipBoard` and `FileFolderPaste`. I would rather not widen their visibility just for tests, so I'll add two small reflection helpers, `SetMain` and `CallMain`. They look up a field or method on the `frmMain` type with NonPublic, Public and Instance binding and act on the `My.MyProject.Forms.frmMain` instance.

For the popup delete, the key point is Mono's ordering. It raises Click for a right click before the popup opens, so the click handler must not clear or change the selection. I'll set up two files, a.jpg and b.jpg, with `strMyFile` as {"", "a.jpg", "b.jpg"}, `SelectedTotalNum` at 1 and two files counted. Then I'll invoke `PicPanel_Click` with a right-button `MouseEventArgs` and assert the selection count is still 1. After that, `ThumbnailPicDelete` should return true, ask exactly once, and remove a.jpg from disk. It should also shift b.jpg into slot 1 and drop `intFileKen` to 1. That last check pins the "close the gap" behaviour, which is the edge most likely to break.

The folder rename goes through `frmMessage` with `m_FlagMessagefrm` set to the tree-rename mode and `m_strNodePath` pointing at the folder. After OK, the old folder must be gone and the contained file must be readable under the new name. I'll clear `Messages` before calling `Del_Fold`, so the single-confirmation assertion counts only the delete. The folder paste test puts the source folder on the clipboard with Copy and pastes into a destination given with a trailing separator. It checks that the copy arrived and that the source still exists, since a copy must not act as a move.

For favourites, I start with three entries, move the last one up, then select the first row and delete it, then close. The saved arrays should come back as {"n2","n1"} and {"v2","v1"} with a count of 2. That fixes both the reorder and the write-back on close. For the catalog view, I'll build a real catalog with `WriteOpenCatalogFile`, `SaveCatalogThumbnail` and `WriteCloseCatalogFile`, using a JPEG with a Japanese name to cover non-ASCII paths. The dialog is opened from the catalog table context and needs a `DoEvents` so the list fills. The row must show the file name, and the date column should start with the file's last-write year; I check the year only, to avoid locale formatting differences. Deleting the row must empty the list, and `GetCatalogThumbInfo` must then report zero thumbnails.

The settings reset is the riskiest test to run on a developer machine, because it deletes real files. I'll redirect `XDG_CONFIG_HOME` to the test folder and write dummy Map.ini and FavoriteFolderFile.ini files there. After the reset, the directory should be empty and `m_FlagSettingFileDeleted` set. A Finally block clears the flag and restores the variable, so later tests don't skip saving settings. This probably assumes `GetSettingFileFolderPath` honours XDG_CONFIG_HOME on Linux, which I should confirm.

The main form is a shared default instance, so fields set through reflection leak across tests. Each test therefore sets everything it reads rather than relying on defaults.